The UI test methods in the TestTools test project carry "JobNN_" prefixes, such as Job20_ConfigurationSetsTheChart and Job08_19_FileWithEmptyFrameSettingsLoadsOnBothPages. Some scratch files and save names are also called job23, job24, job4 and job6. These numbers refer to an internal work breakdown that means nothing to anyone reading the tests or the test runner output. The test names and the files they write should describe the behaviour under test, so that failures and leftover files are easy to understand. The assertions and the behaviour being checked must not change.

Right now the chart tests in this file are named after job numbers: Job20 for configuration, Job21 for incoming frames becoming points, Job22 for the chart controls, Job23 for generating and saving test frames, and Job24 for the input and output display. Each name is a number followed by a description. The number adds nothing, and it makes the runner output sort by an ordering nobody maintains. The saving tests also use those numbers as file names: Path.GetFullPath("job23.txt"), the "job23" typed into textBoxSaveRxDataFileName, and Path.GetFullPath("job24.txt").

The fix is to drop the prefix and keep the descriptive part, so Job21_FramesFromTheMainPage becomes FramesFromTheMainPage. The descriptive tails are already good names. I also need to check that dropping the prefix leaves each name unique within its class. In this file ConfigurationSetsTheChart, WrongConfigurationIsRefused, ChartControls and the rest all stay distinct. I could rename the tests to something longer and more structured, but that widens the change with no gain, and what matters is removing the meaningless number.

The file names need the same treatment, and here I have to be careful. In the frame-saving test, "job23" appears in four coupled places: the chosen full path, the text put into textBoxSaveRxDataFileName, the expected dialog text "TestToolData\\user\\ReceiveData\\ 文件名：job23", and the search pattern "job23_(*).txt" used with Directory.GetFiles. All four must become the same new name, testFrames. If any one is missed, the dialog assertion fails or the GetFiles search finds nothing and Last() throws. The job24 output file becomes curveOutput.txt. That one is only created, deleted and read within the test, so it is a simple swap.

There are a couple of edge cases. The saved receive-data files are looked up by the pattern name_(*).txt and ordered by last write time, so old job23_ files left in TestToolData/user/ReceiveData will simply be ignored. The tests still take the latest matching file, and stale files cannot break them. The new names only have to match the text typed into textBoxSaveRxDataFileName, because the dialog text is checked with StartsWith against the exact path plus name. The same-named files in the working directory are deleted before being written, so leftovers there are harmless too.

The other test classes need the same cleanup so the convention holds across the suite. In the serial port tests, Job01 through Job08 lose their prefixes, Job04_05_SaveReceivedDataAndOpenIt becomes SaveReceivedDataAndOpenIt, and the "job4" and "job6" names become rxSaved and sendByLine. The dual-port tests lose Job18, Job19 and Job08_19. The editor, version, link, plugin and help tests lose Job12 through Job16. Nothing else should reference these method names, since xUnit discovers tests by the [Fact] attribute. Still, I want to search for any filter, playlist or CI script that selects tests by a "Job" prefix, because such a filter would silently stop matching.

No test logic changes, so the proof is that the full suite runs with the same number of tests and they all pass as before. In particular, GenerateStopClearAndSaveTestFrames must still find its testFrames_(*).txt output, and the dialog prefix must still match. InputFramesAndOutputValuesAreShown must still see "20.0000 40.0000 3.0000" in curveOutput.txt. A quick search for any remaining "Job" or "job" in the test sources should come back empty.